The free-port probing logic, which opens a loopback TcpListener on port 0, reads the port and stops it, is copied between the UpsServerFixture constructor and the OAuth AuthorizeErrorJsonIsReported test. Tests should get a free loopback port from one shared place so the two copies cannot drift apart.

Right now AuthorizeErrorJsonIsReported finds a port the long way. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the probe, and only then starts its own HttpListener on that port. UpsServerFixture's constructor contains the same four lines before it starts UpsServer.Server and sets UPS_TEST_HOST. I want this logic in one place.

I'll move it out of the fixture into an internal static helper on UpsServerFixture and have both callers use it. Keeping it on the fixture rather than in a new utility class keeps the change small. A tiny race remains: some other process could grab the port between probe.Stop() and the HttpListener start. That is the same as today, so behaviour does not change.

Once the OAuth test no longer touches TcpListener directly, its System.Net.Sockets using can go. It still needs System.Net for HttpListener. No new test is needed. The existing OAuth test and the tests built on the fixture still passing is what shows the refactor is correct.